The generated parser and tree-walker sources for the WScript grammar write many switch cases as bare integers, such as 91, 116 or 133, rather than as token names. The code is nearly impossible to read or review, because nobody can tell which keyword a case stands for without looking up the token table. It also breaks silently whenever token numbering shifts. I want every case label to use its symbolic token constant, so the dispatch logic is legible and survives the token table being regenerated. Parsing behaviour must stay exactly the same.

Right now the statement dispatch in this parser (statement, unlabelledStatement, declarationStatement, simpleStatement, structuredStatement) switches on LA(1), the lookahead token. Many of its case labels are raw integers. A few are already symbolic, such as IDENT, SEMI, AT, INHERITED, GOTO, RAISE, BEGIN and POUND. So the same switch mixes names and magic numbers. Which tokens route to declarationStatement rather than simpleStatement or structuredStatement is hidden behind values like 110, 116, 117 and 133–139.

The cause is that these labels are written as literal token types rather than as the constants the token vocabulary defines. That works only while the numbering holds still. If the vocabulary is renumbered, the integers quietly point at the wrong tokens and nothing fails at compile time.

The fix is to replace each literal with the constant carrying that value. 1 becomes EOF, 91/92 become RETURNSTATEMENT/ABORTSTATEMENT, 94–106 become END, TRY_LIT, EXCEPT, IF, ELSE, CASE, WHILE, REPEAT, UNTIL and FOR, and 109/110 become WITH/CONST. Further up, 116–122 are TYPE, CLASS, CHAR, BOOL, INTEGER, REAL and STRING, while 133/134/137/138/139 are VAR, PROCEDURE_LIT, FUNCTION_LIT, CONSTRUCTOR and DESTRUCTOR. I could add comments beside the numbers instead, but that still breaks under renumbering and keeps the two styles mixed. Using the constants is the only approach that makes the compiler track the mapping. The tree parsers that go with this parser (WScriptTreeParserSuper, WScriptEmitter and the other tree walker) have the same problem with the same token values. They also need the same treatment, including 3 becoming NULL_TREE_LOOKAHEAD and tree-only types like BLOCK, PROC_CALL, EMPTYSTATEMENT, ASSIGN and the *DECL tokens. Otherwise the set of files stays inconsistent.

The main edge case is a duplicate label. C# rejects two cases with the same constant value, so if a name I pick collides with one already in the switch, the build fails. That at least surfaces any mapping mistake. A subtler risk is picking a name with the wrong value, which compiles but reroutes a token. For example, in the emptyStatement branch EOF, SEMI, END, EXCEPT, ELSE and UNTIL must stay together as the follow set. Within each switch I keep the same set of tokens per branch, so only the spelling of the labels changes, not their grouping. The order of labels is irrelevant to C#.

The constants themselves must exist where this class can see them, probably in the token types interface or class the generated parser implements. I still need to check that names like EOF, TRY_LIT, PROCEDURE_LIT and NULL_TREE_LOOKAHEAD are defined there with exactly these values and nothing shadows them. If any are missing, the token vocabulary needs them added rather than my inventing local definitions.

For testing, the behaviour should be byte-for-byte identical. I would parse a corpus of scripts covering each statement kind and compare the ASTs and emitted output before and after. The corpus needs type/const/var sections, class and procedure/function/constructor/destructor declarations, and return and abort. It also needs try/except, if/else, case, while, repeat/until, for and with, plus empty statements before END, ELSE, EXCEPT, UNTIL and end of file. A small assertion test that pins the numeric value of each constant (for example VAR == 133, CONST == 110) would catch an accidental renumbering against the integers this code used to hard-code.